When an Envelope whose Documents were all removed is serialized, the deletions are silently lost. Merging a newer server version also overwrites Name and Description that were edited locally. Both problems break offline-edit round trips and should be fixed, along with the same patterns in sibling entities.

Today the Envelope serializer writes the Documents block, field 10, only when Documents.Count is above zero. The block already carries both the child count and the RemovedIds count. But if a user deletes every document, Count is zero while RemovedIds holds entries, and the block is skipped. The receiver then never learns of the removals. I'll widen the guard so the block is also written when RemovedIds is non-empty. The count computations inside the block already handle that case. The same Count-only guard sits on Items, Elements, Areas, Parameters, Results and Values in other entities, so those get the identical fix.

MergeVersions currently copies Description and Name from the incoming version unconditionally, which clobbers pending local edits. I'll guard each copy with IsDirtyProperty and still always take VersionNumber, so the merged object adopts the newer version. Tests should cover two cases. First, an envelope with zero documents and some removed IDs should round-trip its removals. Second, a merge should keep a locally dirty Name while taking the server's clean Description.